After I save new tournament data (name, place, date, number of groups), the other screens do not fully catch up. The group list keeps its old entries until the file is reopened. Screens should name the saved tournament and list the new groups right away.

When the save succeeds, the handler runs ExecuteNonQuery and then copies textBox10, textBox11 and textBox9 into Turnerings_Dato, Turnerings_Sted and TurneringsNavn. Nothing rebuilds the group list from the new Puljer value, so comboBox1 probably still holds the old groups. I could fill comboBox1 by hand in the save handler, but that would copy logic that already lives in Last_Grunndata. Calling Last_Grunndata right after the field updates keeps one loading path. It sits inside the try after ExecuteNonQuery, so a failed save leaves both the fields and the list unchanged. I still need to check that Last_Grunndata has no side effects that are wrong to repeat in the middle of a session.

The existing save test stores "Juleturnering|Oslo|14.12.2026|3". I'll extend it to click resultaterPrinterToolStripMenuItem. It should then check that label75 reads "Juleturnering - Pulje: 1" and that comboBox1 has 3 items, matching the saved group count.